Saving settings loses the organisation name. Load reads OrganisationName back from the registry, but Save never writes it. Save also fails when no log file path is set, so the values after it are not stored. Saving should keep every setting Load expects.

Today, when InitParameters is set, Save writes only "Active Profile" from it into the registry key. It never writes OrganisationName, even though Load reads it, so a changed organisation name never survives a save and load. A bit further down, SetValue("LogFilePath", this.LogFilePath) throws when LogFilePath is null. That skips StopOnError and whatever other values come after it, so one unset path can quietly drop several settings.

I'll write OrganisationName next to the profile inside the same InitParameters null check, and coalesce both it and LogFilePath to string.Empty. I could guard each SetValue with a null check, but that would leave an old value in the registry, and Load would bring back stale data. How Load treats an empty string for these two values still needs a look. A test should save with a null LogFilePath and a null OrganisationName, then confirm that StopOnError and the other later values still round-trip. A second test should check that a set organisation name comes back after a save and load.